The designer-generated setup code across the IDE controls is full of casts that do nothing. Anchor values are wrapped in an explicit AnchorStyles cast even though OR-ing AnchorStyles members already gives an AnchorStyles. Font charset arguments are written as a cast of the literal 238 to byte. These redundant casts make the InitializeComponent blocks harder to read and set off redundant-cast analyzer warnings. I want them cleaned out of the affected forms and controls without any change in behaviour: the same anchors, the same fonts with the same character set, and the same layout.

In this dialog, InitializeComponent sets lblExplanation.Anchor and etchedControl1.Anchor to Top | Left | Right, and btnOK.Anchor to Bottom | Right. Each value is wrapped in an explicit AnchorStyles cast and extra parentheses. Because AnchorStyles is an enum and | on two members of the same enum already gives that enum type, the cast does nothing. The label's font is built through XFontUtility.CreateFont with a last argument of the literal 238 cast to System.Byte. That cast is also not needed: 238 is a constant that fits in a byte, so the implicit constant conversion applies, provided the parameter really is a byte. That is the one thing I want to confirm against CreateFont's signature, including whether an overload taking int could now win. The call sites in the other controls all use the same pattern, which suggests a single byte overload.

I am dropping the casts rather than hand-reformatting the whole designer block or letting the designer regenerate it. Regeneration would bring the casts back and could also reorder unrelated code. A narrow textual cleanup keeps the change small and easy to review. The same cleanup goes into the tip-of-the-day form, the settings dialog, the output pad, the new-project style dialog and others. In one control, the cast of Document.Text to ISynchronized before taking SyncLock is probably redundant for the same reason. I still need to check that Text actually exposes SyncLock there.

A visual designer may reformat these lines on its next save. That is harmless. No test is needed beyond a clean compile. A quick check that the dialogs still resize with the same anchoring and still render the bold charset-238 fonts pins down that nothing changed.